Several test cases finish the game's tutorial by repeating the same four steps: play, skip the first five stages, queue a sheep, and drag it into the left slot. This is duplicated across the online and meta tests. The wanted outcome is one shared way to play through the whole tutorial, so tests stay short and consistent whenever the tutorial flow changes.

Today the shared Game helper only skips to the tutorial's last stage. It advances TutorialController by five stages and calls TutorialUpdate. Each test must press "play" before calling it, then set Next to "sheep" and do "drag spawn left" afterwards. The two online tests here repeat that sequence, and a meta test does too, with "away 1" and "play" folded into the same Do call. If the tutorial's ending changes, every copy has to be fixed by hand. I'll widen the helper into one that plays through the whole tutorial, including the opening "play" and the final sheep drop. I won't add a second helper beside the old one, because no caller uses the skip on its own.

In the online tests the call becomes a single line, and what follows stays as it is. The tutdone statistic assertion, the leftHoldingSlot.isBought check and the "away 2" step should behave exactly as before. That is the thing to check: the order of actions must be unchanged. In the meta test, "away 1" and "play" move into their own Do call after the helper. The result is the same sequence of actions.